When one box of the surface's multi-box drag feedback changes, the drag rectangle moves to the bounding rectangle of all the boxes. The hint is then refreshed as a plain draw action, so while components are being placed it describes the wrong operation. The hint after such a change should be reported as a creation. This unit also has to keep building alongside the drag registration code elsewhere, which now refers to the drag target and drag object class types by different names. Some of the unit's classes also need to be completable from other source files.

Today the box setter stores the new value and then sets FSurface.DragRect to BoundingRect(), so the hint follows the union of all boxes rather than only the box at Index. It then calls FSurface.UpdateDragHint with TDragAction.daDraw. That action is the cause of the wrong hint. The set of boxes changes while a placement is under way, so the hint should be computed for a creation, which means passing TDragAction.daCreate instead. I keep the DragRect assignment and the comment as they are, because the bounding-rectangle behaviour is correct. What UpdateDragHint shows for daCreate compared with daDraw, for example size versus position, still needs a look on the surface side, so that I know what the user will see.

The rest of the work is type plumbing. The registration code now takes the drag target class type by a different nested name; the code's own naming, such as TDragTarget.cc for TDragTarget.MetaClass, suggests that mapping. It also uses a different nested type on TDragObject. So TDragTargetEntry's constructor, its TargetClass property and TDesignDragClassEntry's constructor must take the same types, or RegisterDragTarget and RegisterDragControlClass will not compile. The reasons for those odd names are unclear to me, and I simply match them. The TAliasType attributes stay unchanged, so the aliases TDragTargetClass and TDragObjectClass are still what callers see. TMarkedItem and TDragNilTarget become partial. TControlItem's metaclass now derives from a nested class on TMarkedItem with a different name, and the nil target's metaclass is still referenced from GetTarget, so those members probably live in another part of each class.

A test should add some boxes, change one, and check that DragRect equals the bounding rectangle of all boxes and that the hint uses the creation action. It should also check that GetTarget with no matching registration still returns a TDragNilTarget.